Two things go wrong in survival play. Tapping a loot chest while auto-target has a stone picked should open the chest and leave the stone alone. Right now the taps do not reliably act only on the chest. Also, a weapon like the pike should lose one point of durability per hit, not more. Both bugs cost players resources and tool life they never meant to spend.

After the sword icon shows for the resource tap, auto-target settles back on the stone within about a second, and the icon switches to the pick. A chest tap at that point probably still goes through the target the player is locked on, so the stone gets hit as well. Or the chest only counts as a target and never opens. I will make the tap on a chest run the chest's own open path and skip the auto-target's attack. Hiding or suppressing the stone target would be the wrong fix. Both taps and the time after them have to pass before I check the menu and the health slider.

For durability, the wear probably runs both where the hit starts and where the damage lands. I will keep a single wear per hit.

The tests will pin down four things. The menu opens after two chest taps. The health slider still reads 58/60. The pike has 118 durability after two hits on the deer. No engine errors are logged.